The status table built from monitoring logs has no test pinning its text. Operators read these lines to see when monitoring started at which sample rate, and which module stopped responding on which scan. A test should fix the exact wording so later edits cannot silently change it.

The monitoring logger is created with a start time, a logType.Started entry and a sample rate in seconds. AddNewLog records later events such as NotResponding, along with a module number and a scan number. DataSetExport.newDTStatus turns the logger's _logs into a table whose first column holds one readable line per entry. Nothing checks that text today. Cell-voltage classing already has tests; the status export does not. I'll add the test beside the other DataSetExport tests rather than test the formatter alone, because the table is what users actually see.

The test builds a logger at T0 with a 60-second rate, then adds NotResponding at T0 plus five minutes for module 3, scan 7. It asserts row 0 reads "10:00:00 Monitoring started, sample rate 00:01:00" and row 1 reads "10:05:00 Module 3 is not responding [Scan 7]". That pins four things: the time format, the seconds rendered as a TimeSpan, the module number and the bracketed scan. It also probably fixes T0 at 10:00, which I should confirm in the fixture.